When the user changes appearance settings, open sessions are told about the new font size, but the theme and accessibility state are not confirmed to reach them. A theme switch made while a session is open should be passed on to that session along with the other appearance values.

Right now the appearance test opens session "C:1" and calls WellavexEnvironment.NotifyAppearanceSettingsChanged. It only checks that the call returns true and that an AppearanceSettingChanged command carrying fontSize=100 reaches the shell. Nothing checks that the notification uses the settings as they are at that moment. Nothing checks that it carries a theme. The need is to read the current AccSettings each time a notification is sent, rather than depending on whatever was captured earlier. Replacing WellavexEnvironment.CurrentAccSettings with a delegate gives the test a clean way to change the settings mid-session without touching real user settings. That is why the test needs the com.sap.nw.nwbc.settings namespace.

The test should send a second notification after swapping in Theme "bluecrystal", FontSize 100 and IsAccMode true. The call should return true, and the command should contain theme=bluecrystal and accessibilityMode=0. The 0 appears even though IsAccMode is true, so I need to check that this matches how the notification is meant to encode that flag. Afterwards the insert-mode part of the test should keep running as it does now.